When a player accepts an "Agreement" request in the Facebook inbox, only agreements for soft currency pay anything out. An agreement for any other resource, such as a Crate Key, gets deleted with no reward, so the friend's help is lost. Accepting an agreement should grant one unit of whichever resource it names, with the usual resource flyoff shown for each resource type. Input should stay off and the screen should stay open until the flyoffs finish. If nothing is rewarded, the screen should close straight away as it does now.

Today on_accept_click walks the selected inbox entries. For an agreement it strips the AGREEMENT marker from the request type and resolves that to a PlayerResourceType. It then increments a single soft_currency_count, but only when the type is CurrencySoftA. Every other agreement is still added to the list of requests to delete, so it disappears from the inbox without any payout. After that, one add_amount call and one show_popup_resource_flyoffs call run for soft currency only. The dismiss is delayed by the duration that flyoff returns.

The cause is simply the hard-coded CurrencySoftA branch; nothing stops the code from paying other types. I will replace the single counter with a dictionary from PlayerResourceType to count, filled with TryGetValue and an increment. After the request handling, I iterate over it. Each entry disables input, calls add_amount with that key and count from the Facebook source, and shows a flyoff for it anchored on m_button_accept. I considered keeping one flyoff and picking a "main" resource, but that would hide rewards. Summing the durations would drag out the close. Instead I take the maximum of the flyoff durations. The flyoffs start together with a 0 delay, so the longest one decides when dismiss is safe.

Edge cases: with no agreements selected the loop never runs, so flyoff_duration stays 0 and input is never disabled, which keeps the current immediate close. Calling disable_input once per resource type is probably harmless, but I should check that it does not count nested calls in a way that needs matching enables. An agreement whose suffix does not map cleanly comes back from get_player_resource_type as some value I cannot vouch for. I should check what that function returns for unknown strings, because that value now gets paid. The ordinary help-request path and the deletion of accepted requests stay as they are. The class summary also needs to say that agreements pay out the resource they name.

The inbox test should select all three requests, including the crate-key agreement that was previously left unselected. After accepting, the request list should be empty and the AgreementCrateKey reply should appear in history. Soft currency should rise by one and CrateKey by one. That pins down that a non-soft agreement now pays exactly one unit and that mixed types in a single accept are each credited.